Closing the "reading index" wait dialog while a large index is still loading can freeze the application, or the load fails when the read ends after the dialog is gone. Closing that dialog early should never hang the program, and the index should still be read and returned completely.

Today the reader thread reports progress with a synchronous Invoke, so it waits until the UI thread handles each update. When the user closes the dialog, rdIndex leaves ShowDialog and calls stop(), which, by the comment I'm adding, joins the reader. A reader parked inside Invoke can then never return: a deadlock. The exception swallowing around progress does not help, because nothing is thrown; the thread just waits. ready has a second problem. Once the window has been closed its handle is gone, so invoking m_evclose there throws, and nothing catches it.

I'm switching both calls to BeginInvoke, which posts the message without waiting, so the reader never blocks on the UI thread. In ready I wrap the call in a try/catch, because posting to a dialog that has already closed still throws. Making stop() skip the join instead would give back an index that is not finished. The comment in rdIndex also needs updating. A test should load a large dictionary, close the dialog once some progress is visible, repeat this several times since it races the reader, and check that a late headword is still found.